This form, and its sibling that uses the same imports, still refers to the design panel through a separate `BIMDesignPanel` namespace and pulls in `Tools.Utils`. The panel now lives in `SYNEVAN.FenraDex.Forms`, so the form should use that panel directly and stop depending on the old namespaces.

Right now the file opens with `using BIMDesignPanel;` and `using Tools.Utils;`. When it builds files for the selected nodes, it reaches the panel through the fully qualified `BIMDesignPanel.BIMDesignPanel.Instance`, then creates a `BIMFile`, reads `LocalPrjNameDirectory` and creates a `Progress`. The panel class is now `SYNEVAN.FenraDex.Forms.BIMDesignPanel`, and other code already calls it that way. The old namespace path will no longer resolve. This form is itself in `SYNEVAN.FenraDex.Forms`, so the plain name `BIMDesignPanel` already finds the class. That makes `BIMDesignPanel.Instance` the simplest reference.

I'll add `using static SYNEVAN.FenraDex.Forms.BIMDesignPanel;` so nested types such as `DesignNodeTag`, and probably static helpers, can be used without the class prefix. I'll also drop `Tools.Utils`. I still need to check where `Progress`, `BIMFile` and the other helpers now come from, since they must resolve without that import. The sibling form gets the same header change. A build of both forms plus one generate run should confirm that `instance.LocalPrjNameDirectory` still gives the expected directory.